A limited-time event from the TLE config table becomes the active event and starts as soon as its start time passes, even if its content pack is not mounted yet. Its level line also never really joins the level manager: the lines carry only their level type's name, so the event's line cannot be found by its pack's name. The event should wait until the DLC manager has mounted its pack. Then its level line, named after that pack, should take the event slot among the level manager's lines, and listeners should be told once.

Right now `TryAddEvent` returns early only when there is no configured event, when the active event already has its name, or when the local time is before the start time. Nothing checks the DLC manager, so an event whose content is still downloading becomes active and starts. The G36 test hides this. It writes a mounted-DLC entry keyed by `campaign.LoadLevelLine("Spring").Name` before the manager runs. Because `LevelLine.Name` is just `LevelType.ToString()`, that key is "Event", not anything tied to the pack.

The level side has the same naming problem. `LevelLine.Name` always returns the type name. `CampaignDataTable.LoadLevelLine` builds an Event-typed line and keys it by the requested name, but the line itself forgets that name. `LevelManager.AddLevelLine(lineName, notify)` only tries to parse the name as a `LevelType`, and if the manager already has a line of that type it raises the change event. It never puts the campaign's loaded line into `levelLines`, so the event's levels never reach the level manager.

My plan has three parts. `LevelLine` gets an optional name, defaulting to the type name, so existing callers keep their names. The campaign builds event lines under `IDownloadableContent.Prefix + name` and exposes its loaded lines. `AddLevelLine` then looks up the campaign line with that name, stores it under its own `LevelType`, and notifies only when asked. Finally, `TryAddEvent` also returns until `DlcManager.ActiveDlcs` contains `configuredEvent.NameWithTLEPrefix`. I could keep parsing the name as a level type and map packs to types on the side, but that keeps two names for one thing. Naming the line after its pack lets the DLC key and the line name match directly.

Edge cases. If no campaign line has that name, `AddLevelLine` should quietly return. Throwing would break callers that pass names the campaign never loaded. With `notify` false the line is still swapped in, and only the announcement is skipped. Replacing by type means a previously loaded event line is displaced, which fits one running event. Before the pack is mounted, repeated updates must leave `ActiveEvent` null, and a scene load must still work. After mounting, a second update must not add the event again; the existing name check should handle that. I still need to look at which caller passes the line name into `AddLevelLine`. Probably the side progress manager passes the prefixed pack name, and it should match what the campaign now stores.

Other pieces follow from this. `CampaignDataTable` needs a `LevelLines` enumeration for the level manager to search, and its doc comment should say its lines are events' and carry the pack name. `LevelManager` needs `CampaignDataTable` among its dependencies. Any code that compared a line's `Name` to a type string should be checked, though lines built without a name behave as before.

The G36 test is rewritten around an "Autumn" event. It enables the manager and runs a few updates without any mount, then loads the main menu and asserts there is no active event. Next it reads the single mandatory pack from the configured event and mounts it in the DLC manager's private dictionary. It then updates twice and asserts the same event instance is active, named "Autumn" and active. Listeners must have been told "TLE_Autumn" exactly once, and the manager's Event line must carry the pack's name. A final return to the main menu confirms scene loading still works.